The test helper that answers the program's own modal dialogs handles only one dialog and then goes quiet. It also cannot type into a dialog. The licence check now shows a chain of dialogs: a notice, then an activation window with a UID box and a box for a licence string, then an error message. A test needs to answer every dialog in that chain, fill the editable box, and check that the UID was displayed.

Right now `Answer` runs a timer. It finds a form that has a visible button with the given text, stops the timer, records the form title and the label texts, and calls `PerformClick` directly. Because the timer stops, only the first dialog is ever answered. In the licence flow the next window would then sit open forever. The UID is shown in a read-only TextBox, not a Label, so the test cannot see it either. I'll let the timer keep running while `show` runs. I'll keep a set of forms already answered so a window that is still open, or closing, is not clicked a second time. I'll also record TextBox texts next to the Label texts.

An optional `paste` argument fills only the editable boxes, so the read-only UID box stays untouched. The click goes through `form.BeginInvoke`, not a direct call. The OK handler in the activation window opens another modal message box, and a direct click would probably run that nested dialog inside the Tick handler. Existing callers keep working because `paste` defaults to null. I still need to check that the timer is stopped once `show` returns. The licence test should assert that the notice, the machine name and the rejection message all appear in what the helper records.